When I drag a new armor piece onto an armor slot that already has armor in it, the old piece just disappears. Swapping armor should work like swapping anywhere else: the armor I was wearing should come back to my hand so I can store it instead of losing it.

Right now `PutOnArmor` hands the new materials to `Player_Item`, overwrites `info` with a shallow clone of what `ItemDrag.Instance` is holding, updates the sprite, and calls `CleanItem()`. Whatever `info` held before is simply overwritten, so the equipped armor is lost on a swap. The fix is to remember the current `info` before overwriting it. Then, after the drag is cleaned, if that remembered item is a real item (`ItemID != 0`), it goes into `ItemDrag.Instance.iteminfo`. An empty slot still leaves the hand empty. I assign the old object directly and do not clone it. Nothing else holds a reference to it once `info` is replaced, so its durability carries over intact.

A test should equip a chest piece, let it take some damage, then drop a fresh armor of the same kind on the slot. It should check that the slot now shows the new piece's durability and that the hand holds the old piece with its reduced durability. After that it should clean the drag so later steps are not affected.